In the singleplayer lobby slider, the arrows next to the mission set title do nothing when clicked. Players can only see the first set and cannot page to later ones such as "Mission Set 2". Clicking the right arrow should move to the next set and show its missions. Clicking the left arrow should move back. Paging should stop at the first set rather than wrap or go negative.

The lobby host setup wires the sliders' own buttons: QuickJoinBtn, SkirmishButton and FiringRangeBtn. It also attaches LobbySPSlots to Slider_Singleplayer/SPSlots with its SPSlotBox prefab. The arrow objects under SPSlots/SetHolder/Top are never given a MouseDetector, so clicks on them have no handler. The leaderboard slider's A_L and A_R arrows do get MouseDetector, so the pattern already exists. For the mission sets, though, I need the click to reach the LobbySPSlots instance. I'll keep the component Obj returns and loop over left and right, giving each arrow a MouseDetector whose mouseDown calls spSlots.ArrowClicked(right). A loop is better than two nearly identical lines. Each lambda captures its own foreach variable, so both arrows keep the correct direction. ArrowClicked still needs checking: it should clamp the static set index at the lower bound and rebuild the boxes and title.

A test should click the right arrow and wait. It should then check that the tree under SPSlots shows "Mission Set 2" and the "Rough Terrain" title, with exactly two SPSlotBox clones, so the old boxes are cleared. After that, clicking left three times should leave LobbySPSlots.set at 0 with the "Tutorial" title showing again. That pins down the stop at the first set.